When function definitions are parsed, the GDC object number and sub-number are parsed as 16-bit values and then explicitly cast to uint before being stored on the remote function. The assignments should pass the parsed value straight through, with no conversion step that obscures the value's real width.

Today both `sGdcObjectNumber` and `sGdcObjectSubNumber` go through `UInt16.TryParse` into `result`, and then each gets an explicit `(uint)` cast on assignment to `GdcObjectNumber` and `GdcObjectSubNumber`. I still need to check the declared type of those properties. If they are `uint`, widening from `ushort` happens implicitly and the cast is just noise. If they are `ushort`, the cast is actively wrong, because a `uint` cannot be assigned to them without narrowing. Either way, assigning `result` directly is correct. I prefer that to changing the parse to `UInt32.TryParse`, because that would quietly accept values outside the 16-bit range the parser enforces now.

Nothing else needs to change. The failure branches stay the same: the missing-number path still throws `DebugException`, and the sub-number still defaults to 0. A test should check that a valid 16-bit string such as 65535 comes through unchanged, that 65536 or a non-number still throws for the object number, and that it falls back to 0 for the sub-number.